On the About page, the logo resizes correctly on rotation the first time the page is shown. After navigating away and coming back, rotating the device no longer resizes the logo. The layout should respond to rotation every time the page appears, not only on the first visit.

The comment on OnDisappearing states the cause: AboutPage_SizeChanged is attached only in the constructor, and OnDisappearing detaches it. When the page returns, OnAppearing runs again but nothing re-subscribes, so SizeChanged no longer reaches the handler and rotation leaves the logo unchanged. Moving the subscription out of the constructor is not enough, because the page stays alive between visits and the handler has to come back on each appearance.

I will subscribe in OnAppearing after App.AdjustPageForIOS. I detach first so a repeated OnAppearing without a matching OnDisappearing cannot leave two subscriptions and double resizing. I will rewrite the OnDisappearing comment to describe the detach-and-reattach behaviour. The constructor subscription probably has to go, or the unsubscribe-first guard at least has to cover it; I still need to check that. A test should navigate away and back, rotate, confirm the logo resizes, and confirm the handler fires once per size change.